View models check access rights with bare numeric codes such as 10010, 10011 and 10012 for stock counting. Nobody can tell which right a number stands for, and a wrong number is easy to miss. Each check should refer to a named access level instead of a bare number.

The EstoqueContagem_ViewModel constructor reads three rights once from Sessao.Current.PermiteAcesso, using 10010 for register, 10011 for process and 10012 for cancel. The same pattern repeats in the bonus, purchase order, return, sample, DFe, SAC and transfer view models, each with bare numbers, some of them (such as 51001 and 51004) shared. The codes probably belong in one place next to the access-level business logic, so I want named members on NivelAcessoBll and call sites that use those names. A local const in each view model would fix readability but would keep the codes scattered.

The values must not change. NivEstoqueContagemCadastrar, NivEstoqueContagemProcessar and NivEstoqueContagemCancelar must map to exactly 10010, 10011 and 10012, or rights would silently move between operations. This view model's behaviour should stay the same: rights are still read once, at construction. The named members still need adding to NivelAcessoBll. A test should assert each constant's numeric value.